In the PozSinir pose-limiting component, the helper that computes the body's horizontal forward direction is named Govdeileri. Its lowercase "i" breaks the PascalCase the rest of the code uses, and it makes the name hard to read and search for. The method should follow the naming convention, with every caller and the comment that mentions it kept consistent. Behavior must not change.

The method Govdeileri takes the vector from bacakL to bacakR, flattens its y component and returns a unit forward vector, or zero when the thighs are not apart horizontally. It is called in three places. The capture step converts its result into yerelIleri in character space when sqrMagnitude is above 0.5. The hip-rotation step calls it once to get gov, then calls it again after kalca.RotateAround, because the legs move with the hips and forward has to be measured again. There is also a comment saying "Govdeileri returns a unit vector or zero." The name runs "Govde" and "ileri" together with a lowercase i, so it does not read as two words the way the rest of the PascalCase code does.

I am renaming it to GovdeIleri and updating the declaration, all three call sites and the comment together, so the name stays consistent everywhere and the build does not break. The body and the sqrMagnitude thresholds stay as they are, so behavior does not change. The method is private by default in C#, so nothing outside the class should refer to it, but a project-wide search is still worth doing. No new test is needed. The existing pose-limit behavior should just come out the same.